The project summary prints "äußerer Blitzschutz" and "innerer Blitzschutz" and the feed-in tariff for three power tiers. The project data class offers no way to get these values under those names, and it has nowhere to keep the tariffs. The summary needs both to show the correct figures.

The Projektdaten class already stores lightning protection as BlitzschutzVorhanden and surge protection as UessTyp2. The summary, though, speaks of outer and inner lightning protection. Adding separate stored fields would let the two names drift apart from the existing flags. So I plan two read-only properties. AeussererBlitzschutz returns BlitzschutzVorhanden, and InnererBlitzschutz returns UessTyp2. There is one source of truth, and the summary can bind by its own wording.

The feed-in tariffs are different. As far as I can tell, nothing in the class holds them yet, and the economics form sets them. So they become plain auto-properties VerguetungStufe1 to VerguetungStufe3, typed Decimal to suit money. I still need to check whether the economics form and the summary use these names, and whether saving or loading the project must carry the new values. If it must, they probably need adding to serialization. A test should check that the two Blitzschutz properties track their underlying flags and that the tariff values round-trip.